The radio devices page for MelnoLix Medi V1 clients misbehaves. When it loads a client's radio keys and detectors, it picks its load path by testing for a product model from another family, so MelnoLix clients get the wrong branch. It also marks edited fields red using the wrong option numbering, so changed fields can stay black while untouched ones turn red, or the lookup can fail. Installers need this page to load each MelnoLix model's data correctly and to show exactly which radio key and detector settings have changed.

This page serves the clsMelnoLixMediV1 family. When it loads data, it branches on Globals.cCustomer.ProductModel. Right now it compares against LorroTix.ProductModels.ZensavioMedicalAlarmContactIDV4, which belongs to a different product line. For a MelnoLix security alarm client, that comparison picks the wrong branch. The branch that builds the Key array as New Object(8) and the rest of the load then run for the wrong product, so the grid and fields can fill from the wrong layout. I am changing the comparison to LorroTix.ProductModels.MelnoLixSecurityAlarm, the model within this family that should take that branch. The "Medical Alarm" comment sitting under that condition is unclear to me now, and I will recheck it against the branch body once the model is right.

The second fault is in the changed-field highlighting. CheckData.OptionsChanged returns a Boolean array indexed by the product's option enumeration. The page indexes it with PageTitleOptions, an enum local to the pages whose ordinals exist to order page titles, not to number the product's options. That means RadioKey1IDCode in PageTitleOptions probably points at some unrelated option slot. The effect is that a label turns red for a field nobody touched, a real edit goes unmarked, or an ordinal runs past the end of the array and throws. Because this logic runs during the page's paint and refresh, a throw there would be very visible.

The fix is to index with clsMelnoLixMediV1.ProductOption for all 32 lookups: the eight radio key ID codes, the eight radio key options, the eight detector ID codes and the eight detector options. That is the same enumeration the product class uses when it records changes, so each index lines up with the slot that was set. I considered a translation table from page enum to product enum, but that adds a second mapping that can drift. Naming the product enum directly keeps one source of truth, and the member names already match one-to-one. Nothing about the labels or the red colour itself changes.

I need to confirm that every RadioKeyNIDCode, RadioKeyNOption, RadioDetectorNIDCode and RadioDetectorNOption member exists in clsMelnoLixMediV1.ProductOption under those exact names. I also need to confirm that OptionsChanged is sized from that enum. Other MelnoLix pages probably carry the same PageTitleOptions indexing, and each of those needs a look as well. So does any other place in this page that tests ProductModel against a model outside the family.

For edge cases, the family covers more than one model (32, 33 and 34 per the new tests), and only the security alarm model should take the first branch. The others must still fall through to their own load. Clients added fresh have all ID codes empty, so a freshly shown page should have no red labels at all after ResetProductOptionsChanged.

Tests should drive this as frmMain does. Each test adds a client of each MelnoLix model to a fresh database and shows its pages. It then opens this page, changes one radio key ID code and one detector option through the controls, and asserts that exactly those two labels turn red while every other label keeps its colour. A second check should confirm that, for the security alarm model, the values written into the radio tables come back into the page fields unchanged after UpdateDatabaseFromPages and a reopen. The same round trip should hold for the other two models on their own path.